In this control, which pairs a mode dropdown (sets) with a text box, the text box field is named `text`. That reads badly next to its own `.Text` property and next to the `value` and `s` strings used alongside it, so lines like `text.Text = s` are easy to misread. The field should get a name that says it is the text box. Behaviour must not change: the same rendered markup, the same client script with the box's ClientID, the same Value get and set, and the same hiding of the box.

The control keeps two private child controls, `sets` (a DropDownList) and `text` (a TextBox). CreateChildControls sets the box width to 200 and adds both controls. OnPreRender swaps `[id]` in the cookie script for `text.ClientID` when registering the block. The Value property returns `text.Text`. Its setter writes the incoming string into `text.Text`, picks a dropdown index from it, and calls `text.Style.Add("display","none")` when SelectedIndex is below 2. The only problem is readability. A field called `text` that holds a TextBox makes `text.Text` look like a typo and blurs the line between the control and the string it holds.

I'll rename the field to `textBox` and update every use. That is the declaration, the width, the Controls.Add call, the ClientID in the script replacement, both halves of Value, and the style call. I'll leave `sets` and the local `s` alone; those names are short but clear enough, and this is a narrow rename. Two sibling files in this batch get the same kind of cleanup, renaming `obj`/`obj2` to `target`/`value`, so this fits that work. The field is private, so nothing outside this class can refer to it, though a quick search for other uses inside the file is cheap. The server-side ID is not set from the field name, so ClientID and the registered script should come out the same.

No new test is needed for logic. A rendering check would pin it down: the box still has width 200 and the script still holds its ClientID. A Value round trip should give the same string back, and a low dropdown index should still hide the box.